In DecorElement, the field that holds the pre-spawned explosion is called `destroy`. That name reads like Unity's `Destroy` call, so lines such as `Destroy(destroy, 1)` are confusing. It also hides what the object is. Rename it so the code says it is the explosion instance. Behaviour must stay exactly the same. The same tidy-up is happening to similar fields across the game's scripts.

In Start, DecorElement instantiates the `explose` prefab at its own local position, sets it inactive, and stores it in a private field named `destroy`. When it is time to explode, the code moves that object to the element, activates it and plays its animation. It then checks the "Take 001" clip time: at 0 it awards the score and calls `Destroy(destroy, 1)` plus `Destroy(gameObject)`; above 0.2f it hides the renderer. The trouble is only naming. `destroy` next to `Destroy(...)` is easy to misread, and the name says nothing about the object being an explosion.

I'll rename the field to `explosion` and keep the public prefab field `explose` as it is. Renaming `explose` would probably break the prefab reference already assigned in the inspector, whereas the private field is not serialized. Every use must follow the rename: the instantiation, the deactivation, the position, activation and Play in the explosion branch, both clip-time checks, and the delayed Destroy. The clip-time-zero condition stays exactly as written; this is a pure rename. Ennemy has the same pattern with a misspelled `destoy`, and it gets the same `explosion` name. There is nothing new to test. A quick play-through should show that the explosion still appears and the points are still awarded.